In the reissue screen's tax/fare grid, the row captioned "GST on Change fee (Included in change Fee)" is not resized to fit its long caption, so the text can be clipped. The row that was just added should grow to show the full caption.

When the GST-on-change-fee row is added, the code sets its label cell, sets the value cell to 0 and makes it read-only, then calls grdTaxFare.AutoResizeRow. The argument is Convert.ToInt16(clsCommon.TaxFare.Lable). That is a column enum with value 0, used here as a row index. As a result, the first row of the grid (probably the Fare row) is resized, and the new row with the long caption is left at its default height. The enum is the wrong kind of index, a column where a row is needed.

The row just written is i1, so I pass i1 directly. I could look the row up through clsCommon.TaxFarerow instead. But i1 is already the index the cells were written to, so it can't drift from it. A test should check that the row at i1 gets taller and that row 0 keeps its height.